In UIGame5Root, the local variable holding the player's own seat index is misspelled as `myChirId` in the game-status handler and in the game-start handler. The tween result from the dealer-button move is kept in a variable called `xx`. Both names make this already long code harder to read and search: anyone grepping for "chair" misses these uses, and `xx` tells nothing. Please give these locals clear, correctly spelled names. This is a pure readability cleanup, so the handlers must behave exactly as they do now.

There are two handlers to touch. The game-status handler calls `LMMonoSingleton<LobbyManager>.GetInstance().FindMySeatChair()` and stores the result in `myChirId`. It then uses that value in several places. It compares it against `chairStatusList[i].charId` to decide `needShowCard`, to read `thisTurnBuyJackpot`, and to set `haveMeChair` and the coin amount. It uses it to index `mGamePlayerList` for showing cards, setting card state, showing the win-type hint and checking playing and bet state. It also guards that last block with `myChirId >= 0`. The game-start handler declares its own `myChirId` and compares it with `playerIdList[i].charId`. Separately, the dealer marker tween returned by `TweenPlayerMove(true, null, true)` is held in `xx` only so `OnComplete(DoNothing2)` can be attached.

Nothing is functionally wrong. The problem is naming. "Chir" reads like a typo of "chair", which the surrounding code spells correctly (`myChairStatus`, `haveMeChair`, `curOpChair`). Searching for "Chair" skips every use of the local seat index, and `xx` hides what the variable is. I'll rename the seat index to `myChairId` and the tween to `moveTween`.

I'm keeping this strictly to local renames. I'm not renaming the `charId` field on the status and player-id types. That name is also odd, but it belongs to data types probably shared with the network layer or other files. Changing it would spread well beyond this file and risk breaking serialization, so it's out of scope for a readability pass. I'm also leaving the "Dutton" text in the log message alone, because it's a string rather than an identifier. I won't fold the two `FindMySeatChair()` calls into a field either: each handler fetches the seat at its own time, and caching it could change behaviour if the player changes seats between messages.

The risk is collisions and missed uses. Before renaming I need to confirm that no `myChairId` already exists in either method, or as a member of this partial class in another file. If one did, the new local would shadow it, or the compiler would report a conflict. `myChairStatus` is a different name, so it's fine. Every occurrence must change in the same pass, or the build breaks. That means the declaration, the comparisons, all the `mGamePlayerList[...]` indexings, the `>= 0` guard and both `Debug.LogError` concatenations. The game-start handler has its own declaration, so it gets its own rename. Since these are method locals, no other file should reference them. Still, I'll have the compiler confirm that after the edit.

Behaviour stays as it is: same calls, same order, same arguments, same `OnComplete` callback. The log output also stays the same, because only variable names change and no string literal does. Existing edge cases keep their current handling, because the conditions are untouched. For example, the `>= 0` check covers a player without a seat, and the indexing into `mGamePlayerList` by `gameStatus.button` is still used without a check.

For verification, a clean compile is the main signal. Beyond that, a quick play-through is enough: enter a table and confirm the dealer button moves to the right seat. While seated, the player's cards should appear during and after dealing. The win-type hint should show for a four-card hand. Reconnecting mid-hand should restore the coin amount and jackpot state as before. If there are automated tests around these handlers, the game-status snapshot and game-start messages should produce identical UI state before and after the rename.